In AttackerMeleePositioning, the slot setup and the gizmo-drawing loop both use a local named `dir` for a value that is a world-space position, not a direction. That misleads anyone reading or changing the slot math, because it looks like an unplaced offset vector. Rename these locals so each says what it holds. Behaviour and the gizmo output must stay exactly the same.

In the slot-creation loop, `dir` starts as the rotated forward vector scaled by `defaultAttackRange`, which really is an offset. `navigationEntity.position` is then added to it, and the result goes to `AttackerMeleePosition.CreatePosition` as the slot's location. By the time it is used, it is a point in world space. In the gizmo loop, `dir` is computed as `entity.position` plus the same kind of rotated offset. It is the endpoint of a line drawn from `posA`, and it then becomes the next `posA`. In neither place is it a direction, and that invites mistakes such as normalizing it or adding a position to it twice.

I'll name the first one `slotPosition`, since it becomes a melee slot. The second one becomes `posB`, so it pairs with the existing `posA` as the two ends of each drawn segment. I considered splitting the first loop into a separate offset variable and position variable, but that adds a local for no real gain. A straight rename keeps the arithmetic and the order of operations untouched. Both variables are local to their loop bodies, so nothing outside these loops needs to change. The work is purely a rename. It doesn't call for a new test; existing slot positions and gizmo drawing should come out the same as before.